When a storage icon is being dragged in the HUD, the code that shows its icon ID branches on a threshold but runs the same call in both branches. That duplication is confusing. The display behaviour should stay exactly as it is, written once, so the intent reads clearly.

In the drag-and-drop display path, when dragAndDropStorageIcon is non-negative, the code checks whether it is at least 128. Both branches then call showIconID with dragAndDropStorageIcon + 128 and the same getObjectStringID lookup on uiStorageIconID and uiStorageIconTypeID, with the same final argument of 2. The condition therefore decides nothing. It only suggests to a reader that indices of 128 and above need special handling, which they do not get here. I am collapsing it into a single call. I am not inventing a different offset for the upper branch, because I don't know any index scheme that would justify one. Any real behaviour change should be its own decision.

The only reachable difference would be if the branches differed, and they don't, so output is identical for every index. The preceding dragAndDropIcon branch is left alone. A quick check should confirm that dragging storage icons both below and at or above 128 still shows the same icon ID and name string as before.